The test suite only covers town jobs. The core play loop has no automated checks: spelling a requested word with sky letters, handing a sky item to the citizen who asked for it, buying decor from the shop, and laying roads. A regression in any of these would go unnoticed until someone plays the game by hand. I want end-to-end play tests that drive the game the way a player does, with clicks, drags and key presses. They should confirm that each of these features still behaves correctly, including the cases where the game must refuse the player's action.

Right now the only end-to-end coverage is the existing town-job tests. They start a town and check that coins and jobs behave. Nothing exercises the spelling minigame, item delivery, the shop or road joining, and those are what a player touches every minute. I'll add a separate group of tests next to the town-job ones. It will reuse the same helpers: TestTown.Start to get a town, and TestGame.Click, Drag, Wait and Input to act as the player.

Spelling needs setup that happens more than once, so I'll write two small helpers. The first builds a bakery and a baker, then sets wantsItemType to bread by hand. Forcing the want is simpler than waiting for the citizen to happen to want bread. The second creates a single sky letter of a chosen CharType after removing every existing sky letter. The ovens fill the sky on their own, and clearing it first means the drag hits exactly the letter I made, not a neighbour. Each new letter gets a short wait so it settles before I drag it.

In the spelling test I click the citizen's item bubble and check that spellword exists and spells "bread". Then I drag a wrong letter onto the first unanswered question. It must stay unanswered, and timesSpelledIncorrectly for bread in gameState.words must be 1. After that I loop: for each unanswered question, make a letter of its charType and drag it in. When the word is done I wait a few seconds and check that timesSpelledCorrectly is 1 and that a bread sky item has appeared. The wrong letter is char25. I'm assuming it is never one of b, r, e, a, d, which I should confirm against the CharType mapping.

For items, I spawn a bread sky item from the bakery aimed at the citizen and drag it onto them. The want should clear at once. After a longer wait, coins should be above zero, xp should be higher than its earlier value, and the item should be gone from skyItemsInScene. I compare with greater-than, not exact amounts, so the test survives reward tuning.

For the shop, I open the shopping bag and check that menuOpen is true. Buying the first entry with no coins must leave no activeGhostStructure. That covers the refusal path. Then I press the M key, which I expect is the debug money key; the later assertion that coins equal 100 minus the price relies on it giving exactly 100. After that the purchase should produce a ghost that can be placed, and the game should be in build mode. Confirming through ConfirmMenu should leave build mode and put a decor in StructureConstruction. After waiting its buildTime plus a margin, the decor should reach StructureNormal. I'm assuming the first menu entry is decor, since I take the result from decorController.

For roads, I place two dirt roads at (2,1) and (2.5,1.25) and a lone one at (6,1). I expect the first two to count as neighbours, which depends on the isometric step size, so that offset needs checking. Each of the pair should report one connection and the lone road none, and the connected tile should be passable. These tests lean on waits because the animations run on real time. I'll keep the margins generous to avoid flaky runs.